With an object radius of 13, `MoveObject` mishandles some short diagonal moves that start next to tile boundaries. An object already touching a boundary can be blocked wrongly, or stopped at the wrong point. Moves near walls and corners need to be blocked exactly where the walls actually are.

When the pass map checks a crossing into a neighbouring tile, it works out the fraction of the move at which the object's edge reaches the crossing line. It then estimates the object's position at that moment and checks which neighbouring rows or columns the object spans. If the object already overlaps the line, `addFrac` is negative, so the estimated position (midX) is extrapolated backwards, away from where the object really is. That can pull in a row or column it never touches and report a false block. The horizontal branch has a related problem: its midY uses `frac`, which has already been reduced by `Math.Min` from other crossings, instead of this crossing's own `addFrac`.

My fix clamps the fraction at zero in both branches and has both use `addFrac`, so each crossing is judged at the object's real position. I prefer this to skipping crossings with negative fractions, because the pass check on the crossing itself still has to apply.

The tests should pin down cases starting within the radius of a boundary. A small diagonal step from (540,115) and one from (145,90) should both reach their targets. A longer move from (527,97) should stop at (531,101).